When a contact card arrives from the service and links a person to an address already in the phone's address book, that address-book entry is not recognized as having the app. Its address should then be offered to the address book's sync, so the person shows up as an app user there too.

The test sends a "!contact" message whose JSON card lists identities under "i". The card now also carries a "t" field set to 1, which I read as the service saying these identities use the app. An address-book contact for Eva already exists under "book-eva" with the raw identity eva@example.com. Today, receiving the card probably just records the service contact and links identities for listing. Nothing marks the matching address-book entry as an app user, so ListContactsToSync does not return it and the address book's sync never picks it up.

The handler should read "t". When it is set, it should mark the matching imported contact's identities as known app users, so the storage sync list includes "email:eva@example.com". The existing assertions still have to hold: one row per person, found by each address. I also need to check what happens when "t" is missing or 0. Those cards should probably leave the sync list alone. The test pins down that after the card arrives, the principal shows up in ListContactsToSync(-1).